GetDailyLampTimer should return "" when today's row exists but holds no on time or no off time for the area. Today it returns strings like ",18:30" or "," in that case. Callers treat any non-empty result as a valid "HH:mm,HH:mm" schedule, so they get bad data.

GetDailyLampTimer returns "" early when the area is out of range or when listView_TempA has no items. Otherwise it takes the first item, trims SubItems[0] and SubItems[1], and joins them with a comma. If today's row exists but its cells for the area are blank, the result is "," or a half value such as "06:00,". That is not "" and not a valid pair, so callers that check for "" probably try to parse it. The existing guard only covers a missing row, not a row with missing times.

I'll read both trimmed cells into locals and return "" if either is empty, otherwise "on,off". Requiring both keeps the contract simple: a pair or nothing. I'm not checking the HH:mm format here, since the request is only about missing values. I'll update the summary comment to say "no times of the area". Tests should cover both cells filled, only on blank, only off blank, both blank, and whitespace-only cells, which trim to "".